The Ciselniky code imports many namespaces it never uses, such as the CYVETO.EDS.BO.* namespaces. That ties it to projects and namespaces it shouldn't need and hides its real dependencies. Trim the imports to what each file actually uses, with no change in behaviour.

This file in the CYVETO.EDS.Ciselniky namespace imports CYVETO.EDS.BO.Ciselniky, Dashboard, ERP.PV, ERP.SKPP, GlobConsts, INV, ReportsOLD, Spravce and Sys. The rest of the file probably relies only on System.Linq.Expressions, CYVETO.MileRio, System.Data, CYVETO.Sys.SQLUtils and CYVETO.Sys. Those stray BO imports keep the Ciselniky code coupled to the BO layer, and they probably make it harder to move or split these classes. I will drop the BO usings. The alternative is to keep them and add aliases, but that keeps the coupling.

I still need to check that no type in the body resolves only through one of the removed namespaces. A bare class name that the BO namespaces supply would stop compiling, or could bind to a different type with the same name. The compiler is the test here: the project has to build cleanly. Sibling files get the same cleanup. Along the way they also need a few types that now live in Ciselniky itself, and some type references corrected.